Now that the home lobby is the first tab after login, a real-money player's lobby opens under a notifications popup. The test harness's login step should leave that player on a usable lobby. Each test's lobby should also stop reacting to app messages once the test ends, so later tests aren't disturbed.

Today the harness's `LoginBold` logs in and waits only for `MainTabPage`. Teardown stops `ModCommon.CreditInfoTimer`, unsubscribes the `ModCommon` messages, closes the socket and removes any popups. With `HomeLobby` as the first tab, a real-money login brings up the `NotificationBaners` popup over the lobby. Anything a test then taps on the lobby would land on that popup. So after login I wait for the popup, tap `ImgClosePopup`, and only then wait for `MainTabPage`. I put this in its own public step rather than inside `Login`, because some tests log in through `Login` or by tapping `BtnLogin` themselves, and they need the same dismissal. `Login` stays generic for other accounts.

The lobby's pages subscribe through `MessagingCenter` on `Application.Current`, for "LoadValuesAfterLogin" and "SetMenuOptionTabActive". Those subscriptions outlive a disposed harness, so a stale lobby from one test could react to the next test's login. Teardown should call `MainTabPage.UnsubscribeLobby()`, and logout should too. A test should check that after `LoginBold` the lobby is reachable with the popup gone.